ButtonEffect's per-frame click check is called PimPom. The name says nothing about what it does, so each screen's Handle reads like a riddle. That includes the menu, the store, settings, ship, the collection popup and the in-game GUI. Please give this method a name that says it reports a completed click, and use that name everywhere it is called.

ButtonEffect.PimPom is meant to be called once per GUI frame. According to its doc comment, it returns true once, after a press and release over the button and the zoom-back finishes, and false for a release elsewhere. Every screen branches on it. Menu.Handle checks playButton, settingButton, storeButton, shipButton and collectionButton. Setting, Store, Ship, MyCollection and GuiManager use it for their own buttons and close buttons. The behaviour is fine, but the name is unclear, so readers have to open ButtonEffect to learn that it means "was clicked". IsClicked fits beside the existing IsActive and matches the one-shot semantics.

This is a pure rename, so I keep the body and the press/release logic untouched. I don't keep a PimPom alias, because it would leave the old name alive. Every call site changes in the same pass, or the build breaks. That covers the MenuTests Probe, its summary comment, and the constructor doc comment that mentions PimPom. The Probe test already counts how often the button fires each frame. It should keep pinning down that a full click fires exactly once under the new name.